The info page still runs on the old update and event plumbing, while the other pages (home, login, logs) now receive the app model, events and services through the shared dependency container. As a result it does not follow app model updates like its siblings, never shows snackbar messages that other parts of the app raise, and still hides connectivity, calling and texting inside view model helpers. Its map button also stops working properly after the first toggle. Resource lookups also fail when a value is defined per platform. The page should behave like the rest: current data, snackbar messages while visible, and a map that shows and hides reliably.

Today the page has a parameterless constructor and gets its data through `Update(Type, RefreshFlags)`. That method only checks `InternetConnectionHelper.IsConnected` and clears the snackbar. `Dispose` resolves `AppModelUpdateService` and `EventService` from `IocContainer.Current` to detach itself, but, as its own comment says, the page never attaches itself here. The call and message buttons go through `OpenPhoneDialerAsync` and `OpenSmsAsync` on `InfoViewModel`. The map button awaits `DrawMapAsync` and then calls `MapContainer.SetValue(IsVisibleProperty, ...)`. The comment right there admits the problem: the local value replaces the `MapVisible` binding, so later changes to `MapVisible` no longer show or hide the container.

I want the page shaped like `HomePage`. The constructor takes an `AppModel` and resolves `IMapper`, `IAppModelProvider`, `IEventService`, `IConnectivity` and `ICommunicationService` from `DependencyInjection.Container`. It registers with the provider and calls `NotifyAppModelChanged` once with the model it was given. The event service registration follows the visible lifetime, registering in `OnAppearing` and unregistering in `OnDisappearing`, as HomePage and LoginPage do. `EventTriggered` handles only `DisplaySnackbarEvent` and opens the snackbar with its message for 4000 ms. `NotifyGroupChanged` does nothing, because nothing on this page depends on the group. `Dispose` unregisters from both the provider and the event service, so the attach and detach calls finally pair up. I keep the service fields static only because the sibling pages do the same.

`NotifyAppModelChanged` maps the model to an `InfoViewModel` with AutoMapper and sets it as `BindingContext`. The address containers keep the view models their XAML assigns, so I give them `ContactPerson` and `CampaignCentre` directly, using null-conditional access in case the mapped result is null. The old offline rule stays: the snackbar text is cleared only when network access is `Internet` or `ConstrainedInternet`. Otherwise a pending message stays until an update arrives with a connection.

For the map, I could keep the view model drawing the map and only fix visibility. It is simpler, though, to hand the location to the container through its `Geocoordinate` property and to flip `viewModel.MapVisible` in both branches. That way the binding stays intact and the button can show and hide the map any number of times. The handler no longer awaits anything, so it stops being `async void`. Calling and texting go to `_communication.Call` and `_communication.Message` with `ContactPerson.PhoneNumber`. I should check whether the old view model helpers are still used anywhere before removing them.

The resource helper currently casts `Application.Current.Resources[key]` straight to `T`. That throws when App.xaml defines the key as `OnPlatform<T>`. I unwrap those values through their implicit conversion, the same way LoginPage's `GetResourceString` does. Keys that are missing or hold the wrong type should still throw.

Outside this page, whoever creates `InfoPage` must now pass an `AppModel`. The XAML or registrations that relied on `IocContainer` or `AppModelUpdateService` probably need a look too. For tests, I want to pin down four things. First, clicking the map button twice shows and then hides the container through `MapVisible`, and a third click shows it again. Second, a model update clears the snackbar only with internet access. Third, a `DisplaySnackbarEvent` is shown only while the page is visible. Fourth, an `OnPlatform` resource resolves to its platform value.